The 3-D inventory buttons have no way to select an item today. The only route is for code to set Connector.PressedItemInInventory directly, and a Click3DHandler can't do that. Tapping an item button should choose that item, so a weapon gets equipped or a potion gets used, the same as the old direct assignment did.

The weapon test assigns the static Connector.PressedItemInInventory = 8 itself, then runs a frame and expects WItem to parent the blade to the RightHand bone and set GameStat.WeaponInUse to 8. That skips the real input path completely. A Click3DHandler sends a message made of CallObject, CallFunction and AddVal, and message dispatch can only call a method, not set a field. So I'm putting a virtual Connector.SetPressedItemInInventory(int) on Connector that stores the ID. Changing the field's type or adding a separate handler component would have touched more code.

The test should drive the full chain. I'll build a Click3DHandler with a Connector as CallObject, "SetPressedItemInInventory" as CallFunction and 8 as AddVal, then send it "Click". I'm creating the Connector with PlayerInScene = false, probably so it doesn't look for a player. The asserts stay the same: one child on the bone and WeaponInUse equal to 8. The potion test needs the same rewrite.